The bubble rim's disc radius and the wooden ring's centre height are raw literals (1.0752689, 0.14999999) with no stated source. That makes them hard to trust or adjust. They should visibly derive from the texture ring position and slab height, with no visual change.

Today the bubble rim disc is built with a radius of 1.0752689f, and the ring centre is placed at anchor plus 0.14999999f plus radius. Both work, but nothing says where they come from. The first is 1/0.93, chosen so that the rim texture's ring, which sits at 0.93 of the disc, lands on the dome's outline. The second is the slab top at 0.12 plus a 0.03 gap. The existing comment already says the inside of the ring's bottom sits at 0.15. I want to write these as 1f / 0.93f and 0.12f + 0.03f, with a short comment on the rim, so that the next change to the texture or the slab is obvious. I'm not adding named constants for values used once.

The results should match the old literals to within float rounding, perhaps one ulp for the sum, which doesn't matter visually. The beam profile divisors in the texture generator get the same treatment, written as 2σ² Gaussians. A test should check that the rim radius and ring centre stay within a small epsilon of their previous values.